The Setting panel has two problems. When it opens, its font size, font type and language choices are empty, and the day/night mode is not set. Save therefore has nothing sensible to read back, and the user cannot see what is stored. Downloading a synced library is also unreliable. The download runs in the background while the panel goes straight on to read the data file, so it can read an old file or none. It then swaps in a fresh data object, which leaves the other tabs working on stale data. The panel should show the stored settings, and a download should reach every tab.

Today the panel's constructor creates the SyncManager, calls InitializeComponent and ReloadFormLanguage, and stops there. Nothing fills cbFontSize, cbFontType or cbLanguage, and rbDay/rbNight are never set from _dao.Dto.SettingDetail. Save probably reads these controls back, so it would read empty selections. I want a RebindData method that the constructor calls and that could be called again later. It fills the sizes 8 through 36 (Enumerable.Range(8, 29)) as strings and the system font families sorted by name. It fills the language keys from Constants.SettingSupporter.SupportedLanguages and selects the key whose value equals the stored ApplicationLanguage. It checks rbDay when ReadingMode equals DayReadingMode and checks rbNight otherwise. One edge case is that First throws if the stored language is not in the dictionary. I assume the stored value always comes from that table, but that still needs a look. A stored font that is no longer installed just leaves the selection empty.

For HandleBtDownload, the present code starts an STA background thread that runs DownloadHandler and then Dispatcher.Run. It checks for the data file right away, without waiting. So the read races the download. Worse, `_dao.Dto = ReadFile(...)` replaces the reference. Only this panel and _parent get the new object, while every other screen's DAO keeps the old DTO. The new tests in the project say each screen owns its own DAO over one shared DTO, so replacing the reference breaks that model.

I will call DownloadHandler directly on the UI thread. Its dialog is modal, so blocking is acceptable, and the file is written before it is read. I could keep the thread and join it, but that blocks the UI just the same and adds complexity. The STA thread with its own dispatcher also loops forever. After the read, I copy Ebooks, EbookGroup, Note, NoteDetail and SettingDetail into the existing _dao.Dto rather than replacing it, and keep setting _parent.Dto. If some other DTO member exists, it would need copying too, so I should check the DTO class. The panel's controls probably should be rebound after a download as well. That is worth considering, but it is not necessary here.

Alongside this, the reader applies the saved font and reading mode, and it commits recent reads. Tests should pin two things. After a download, a DAO created earlier over the shared DTO sees the downloaded books. And a stored FontSize, font, language and reading mode round-trip through the panel's selections.